Reservation handling in this controller has several defects. Clearing a user's leftover temporary type-4 groups marks each group as removed but leaves its shift active. An updated rest count on an existing group's shift is not reliably saved before later checks. The error path can crash building its response when no group exists. Each case should behave correctly.

At the top of the action I loop over the user's temporary, non-removed groups of type 4 and set each group's Remove to true. Then I write false into the related TblFoodReservationShift.Remove, so the shift stays live while its group is gone. That is plainly a typo: the shift should be removed along with the group, so both get true before the single SaveChanges. Further down, when group.TblFoodReservationShift.RestCount differs from the computed restCount, I assign it but only save later, and the path can return early first. Saving right after the assignment makes the new count persist no matter which path follows. A follow-up query checks overlapping persons, but that filters on other conditions, so I don't expect the save to change it.

In the error block, msg.Id = group.Id throws a NullReferenceException when group is null, which hides the real error. Using group?.Id ?? 0 keeps the error JSON intact. Related controllers now check InsertSync results. Tests should cover: the shift is flagged removed along with the group; the rest count persists; the error response with a null group.